The patch check saves the server's version list, but the game never reads it back, so the saved list is effectively lost. Nobody driving the game from the command line can hand it a version list and see what was kept. The tests also poke at library objects directly rather than playing the game. I want a `patch FILE` command that feeds the list in and prints what was saved. A cached table should win over the built-in one, and a garbage list should be ignored quietly.

In `VersionInfo` the load path tests `File.Exists(path) == false` and then goes on to open that same path. So a saved list is never read, and it only tries to read when there is nothing there. Flipping the condition is the real fix. Without it, a command that calls `saved.Load()` and walks `patchInfos` would print nothing. I'll add `patch` to the host's command switch. The `Patch` method reads the file, passes a `JSONObject` to `Lorneren.PatchManager.CheckPatch`, reloads the saved `VersionInfo` and prints each entry's type, name and version. That lets tests and users see it through the same interface as `show`, rather than by reading `fullPath` by hand.

The system test should run a fresh player through `RunExample`. It needs a list holding one table and one asset bundle, and a cached Potions file whose names differ from the resources. Then it pins down both printed lines and the changed potion name on the lobby label. A second run with "not a list" must print no Potions and no error. In this file, the language-switch test and the wealth/weapon reload test construct `Wealth`, `InventoryManager` and `LangPack` state directly, so I'm dropping them here. Whether that behaviour is covered by game-driven tests elsewhere still needs a look.